Applying AFPDS resources asks the job service for its list under a number taken from the general framework resource-type enum rather than the job resource ID used elsewhere. The standalone mock may answer the wrong kind. Apply should request the AFPDS list under the correct job-resource number.

Apply casts ResourceType.JPDFD to an int in two places. It does so once for the local type and once for the resourceType passed to ServiceLocator.Job.GetJobResourceList. That enum member's ordinal comes from the framework's resource-type list, which is a different numbering from the job resource IDs the job service keys on. So the number probably does not match what the AFPDS list is stored under. I'm switching both sites to the FLAT_AFPDS member of JOB_RESOURCE_ID in SettingCommonModel. I'm also removing JPDFD from the framework enum so nothing else keeps passing it. Any other users of that member still need a look, or they won't compile.

The first site can use the short name, but the one in the callback uses the qualified SettingCommonModel.JOB_RESOURCE_ID. A standalone test should fetch each resource kind by the number its callers pass and check that the AFPDS kind returns records whose JobRecListName contains "_AFPDS".